On the main window, double-clicking a client's email entry in the email grid (GRClientEmail) does not open the input editor for that email, or the behaviour is untested. It should open FmInput of the email type, prefilled with the selected address, so staff can edit it.

The client screen shows email rows from ClientLists with ListType 'E' in GRClientEmail. A double-click there needs to open an FmInput whose ScreenType is "E" and whose EnVal1 holds the row's Value1. If the handler is missing, or the email grid isn't wired up, nothing opens. It could also be that it opens with the wrong screen type or with empty fields. I'll look at how the other client list grids handle double-click and follow the same pattern, rather than adding a separate entry path. I also need to make sure the email grid really has a row after PopulateClientScreen. That probably depends on the membership tab, so the test selects Tabs(1) first.

The test inserts one email row for client 2 and then loads and populates the screen. It hooks M.OnForm for "FmInput" to capture the ScreenType and the EnVal1 text, then closes the form. Because DoubleClick can't be raised from outside the control, the test calls the protected OnDoubleClick through reflection. It then checks for exactly "E carl@example.com", which covers both the type and the prefill.